The data access class in HT_CheckProcess carries leftover clutter. The lookup methods call `ToString()` on values that are already strings before trimming them. The method that inserts into TT_CHECK_PROCESS and `setStatustoWorking` each create a connection and a command that are never opened or disposed. `setStatustoWorking` also runs its update through a second variable that aliases the real command. Please clean this up so each method plainly uses the connection, transaction and command it actually owns. Query parameters, SQL text, transaction handling and return values must stay exactly as they are.

Each read method builds a SqlCommand, appends a WHERE clause with one parameter, and sets that parameter with AddWithValue. The value passed is `_userId.ToString().Trim()`, `_scanKanban.ToString().Trim()` or `_Part.ToString().Trim()`. These variables are strings, since they are later used with `Trim()` directly. Calling `ToString()` on a string returns the same instance, so it adds nothing. It also suggests to a reader that the type might be something else.

The two write methods are messier. Both the TT_CHECK_PROCESS insert and `setStatustoWorking` declare `SqlConnection conn = new SqlConnection()` and `SqlCommand cmds = new SqlCommand()` at the top. Then they open the real connection `con` in a using block, start a transaction, and create `cmd` with its Connection and Transaction set. After that comes `cmds = cmd;`. Nothing ever uses `conn`, and it is never disposed. The `cmds` object first holds a throwaway SqlCommand that is also never disposed, then becomes a second name for `cmd`. In `setStatustoWorking`, the update runs as `cmds.ExecuteNonQuery()` while the parameter `@rootSchId` was set on `cmd`. That works only because the two names point at the same object. It reads as though a different command is being executed, and the extra allocations leak undisposed objects on every call.

The fix is to delete the dead declarations and the alias, and call `cmd.ExecuteNonQuery()` directly. One alternative would be to keep `cmds` and wrap it in its own using block. That keeps two names for one object, which is the confusing part, so I'd rather remove it. I'm also not moving any of these methods to a shared helper or changing how they take a connection string from `DBConstr.settingDB()`. The aim is a behavior-neutral cleanup, and the transaction structure with `trx.Commit()` followed by `return true` stays as is. In the insert method I have to make sure no line further down still refers to `cmds`. After the alias goes, any leftover use would fail to compile, which is a useful check in itself. I'll scan the rest of that method body for it.

On edge cases, dropping `ToString()` does not change null behavior. If `_userId` or `_scanKanban` were null, `ToString()` would already throw NullReferenceException, and `Trim()` throws the same way. Callers see no difference. Whitespace handling is identical, because `Trim()` is still applied to the same string. For the write methods, the SQL text, the parameters and the order of Connection, Transaction and Execute don't change. Commit and rollback paths are also unaffected, since `cmd` was always the object doing the work.

Nothing else in the class should need to change. Other methods in this file may follow the same `conn`/`cmds` pattern, so I'll look through the rest of it while I'm here. The read methods use `cmds` as their real command name, and that is fine and stays.

For tests, I want to pin down that each lookup still returns rows for a value padded with surrounding spaces. That shows the trimmed parameter is still what gets bound. For `setStatustoWorking`, a test should confirm the matching ProductionSchedule row gets updated and the method returns true. For the insert, one call should produce exactly one TT_CHECK_PROCESS row with the given PACKING_BY and the other columns. A failing case, such as a constraint violation, should leave no row behind, which shows the command still runs inside the transaction.